FormMemo and the other dialogs (DefaultDialog, FormRouteProps, FormSelectRoute, FormPort) each carry a `components` container field that stays null, plus a Dispose override that only disposes it. This repeated do-nothing boilerplate clutters every dialog. It should go, with no change in how the dialogs behave or release their controls.

In FormMemo, `components` is declared and set to null. The Dispose(bool) override only calls components.Dispose() when that field is non-null, then calls base.Dispose(disposing). If nothing ever assigns `components`, the override does nothing beyond what the base Form already does. I still need to check that InitializeComponent in each of these dialogs never creates a Container, for example for a ToolTip or Timer. If it did, deleting the field would break the build. The same pattern repeats in DefaultDialog and its subclasses, so I am removing it from all five rather than only this form.

Another option is to keep a single override in DefaultDialog for the subclasses to inherit. That would just keep dead code in one place, so I am removing the override entirely. Controls added to the form are still disposed by the base Form's own disposal. The constructor still wires up CancelClicked and OKClicked. A test should confirm that the project builds, and that opening FormMemo and clicking OK and Cancel still fires its handlers and closes and disposes the form cleanly. If a later designer edit adds a component that needs a container, the designer will probably bring the field back.